Deleting results, and clearing a subject's answers, scores and locations before it is saved again, builds each SQL statement by pasting the subject, parent and server IDs and the ID range straight into the text. The values should instead go to the store as command parameters, leaving the statement text fixed for a given filter shape. An empty ID list should also plainly mean "delete nothing", rather than relying on matching a made-up ID of -1. The single-statement and transactional helpers should accept such values, and existing callers that pass plain SQL should keep working unchanged.

Today Execute takes only a connection, a transaction and a SQL string, and ExecuteInTransaction takes only strings. Every caller therefore formats its values into the text: the subject update path builds "DELETE FROM {0} WHERE SubjectID = {1}" for each child table, and DeleteResults appends "SubjectID in (...)", parent and server lists, and the offset range as literals, using "-1" when a list is empty. Because the helpers have no way to carry values, callers have no choice but string formatting.

I'll give Execute a params object[] and add each value to the command as "@p" plus its index, with the SQL using "?" placeholders that take the values in order. The params form means existing calls with no values still compile and add no parameters. For ExecuteInTransaction I'll keep the strings-only signature and have it delegate to a new overload that takes a List<object> of values, passed to every statement. That fits DeleteResults, whose four statements all repeat the same filter and so the same placeholders in the same order. The catch is that any caller using the overload must keep that true for every statement. I also need to look at GetResultsFilter, whose text goes into the same statements, to confirm that it emits no "?" of its own that would shift the positions.

The empty-list case changes too. DeleteResults will return true straight away when any given ID list is empty, so no statement runs. A null list still filters nothing. A test should pin down several behaviours: deleting by subject, parent and server ID lists, alone and combined with the min/max offsets, removes exactly the matching subjects together with their answers, scores and locations; an empty list returns true and leaves everything in place; re-saving an existing subject still clears its old child rows; and strings-only ExecuteInTransaction callers behave as before.